The drawing and input code in this class is full of explicit float casts that add nothing: ints cast to float right before being multiplied by a float literal, passed to a Vector2, or assigned to a float local. The noise makes the layout arithmetic (badge size, vignette gradient, swinging light beam, message text position, click smoke origin, mouse position) hard to read and review. I want these expressions trimmed to their plain form while every computed position, size and colour stays exactly as it is now. Nothing on screen or in input handling should change.

Right now almost every mixed int/float expression in this class spells out its conversions. `relX` and `relY` cast `rect.Center.X`/`Y` to float before storing them in float locals. The badge rectangle casts `ScreenHeight` before multiplying by 0.085f. The vignette loop writes `(float)i / (float)num`, and the beam code casts `ScreenWidth` and `ScreenHeight` inside products with float literals. The two message `DrawString` calls wrap each int coordinate in `(float)(...)` to build a Vector2, and the loot hover check casts `ms.X` and `ms.Y` the same way. C# already converts int to float implicitly in all of these places, so the casts are pure clutter. The same tidy-up is going into the HUD drawing in `GameSession`, so this class should match it.

The aim is to remove noise, not to change behaviour, so each removal has to be checked against C#'s promotion rules. A cast can go only when the expression already has a float operand before the int could be combined with another int. `ScreenHeight * 0.085f`, `num2 * this.ScreenHeight * 0.6f` and `this.ScreenHeight * 0.6f / 50f` are all evaluated as float because the literal is float. `(float)Math.Sin(...) * this.ScreenWidth * 0.2f` keeps the one cast that matters, the double-to-float cast on `Math.Sin`. After that, multiplying by the int is float arithmetic.

Two spots need care. In the vignette, `(float)i / num` must keep the cast on `i`. Removing both casts would give integer division, so `i / num` would be 0 for every row, leaving the alpha stuck at its maximum and the `Color.Lerp` factor at 0. Dropping only the cast on `num` is fine, because float divided by int is float division. In the beam, `this.ScreenWidth / 2 + num3 - num4 / 2f` still halves `ScreenWidth` with integer division first, just as `(float)(this.ScreenWidth / 2)` did. So for an odd width the beam centre still truncates the same way. I don't want to "fix" that to `ScreenWidth / 2f`, because that would move the beam by half a pixel. The message text positions work the same way: `this.ScreenWidth / 2 - 100` is still integer math and is then converted for the Vector2 constructor, which is identical to the old explicit cast of the whole int expression.

I considered going further and rewriting the beam math in float throughout, or adding helpers for centring text. I'm keeping it to cast removal. Anything beyond that risks subpixel changes in the drawing that are hard to spot in review, and the point here is that a reader can check each expression against the old one by eye.

The constructor calls need one check. `new Vector2(ms.X, ms.Y)` and the message positions pass two ints, so they bind to the two-float constructor through implicit conversion and still produce the same vector. The `Rectangle` arguments keep their `(int)` truncation casts, which do matter, so those stay.

For verification I'd pin down the computed values rather than the source text. The badge rectangle at 720 and 1080 screen heights should still be 64 and 91 pixels on a side. Vignette row alphas for a small `num` should stay nonzero and fall off, which guards the integer division case. The beam's x origin should match at an odd `ScreenWidth` and at a few `Time` values. The loot hover test should see the same mouse vector. If screenshots before and after match pixel for pixel, that confirms it.